When the camera scanner setting is on, the page adds a new "Scan" floating button every time it appears, and leaving the page never takes it away. After a few visits, several buttons pile up in the grid. The page should show exactly one scan button, however often the user returns to it.

Today OnAppearing builds a fresh FloatingActionButton, binds it to CameraScannerCommand and adds it to the content Grid whenever ShowCameraScanner is set. OnDisappearing only sets m_fabScan back to default. The old button stays in the grid's Children, so each return visit adds another one on top. The fix is to make OnDisappearing undo what OnAppearing did: take m_fabScan out of the grid's Children before clearing the field. I guard this on m_fabScan being non-null and on Content being a Grid, so nothing fails when no button was created. I could instead create the button once and skip adding it if it is already there. Pairing add with remove is simpler, though, and keeps the appearance logic unchanged. The comments in both methods now describe the old leak, so I update them.

The same create-and-forget pattern appears in the sibling page classes, and the other base pages probably need the same change. Some of them test ShowCameraScanner differently around the removal, so each one is worth checking. A test should navigate away from the page and back several times, then assert that the grid holds exactly one scan button and that the button still runs CameraScannerCommand.